When two WebDAV backup tasks run at the same time, or the same task is started twice, the runs can interfere with each other. A run that is still uploading may pick up the server address or login of a run started after it, so its files can be sent with the wrong account or fail to upload. Each run should upload its own folder to its own server folder with its own username and password, however many runs overlap. Large files should upload without trouble as well. Overlapping scheduled and manual runs are normal use, so this matters.

Right now the WebDAV branch assigns szSource, szDestination, szURL3, szUsername and szPassword without declaring them, so they are shared members of the class rather than per-run values. recursiveDirectory then reads szUsername and szPassword from those members for every PUT and recurses through subfolders. Runs happen on worker threads, so a second run that starts while the first is still uploading overwrites the shared values, and the first run's later requests go out with the second run's credentials. The longer an upload takes, for example with a big file, the wider that window is.

My fix is to make all five locals of the run and to pass the username and password into recursiveDirectory as parameters, including in its recursive call into each subfolder. That way every call chain carries its own credentials. Adding a lock around the run would also work, but it would serialise uploads for no reason when the only shared state is a handful of strings. I also plan to set PreAuthenticate on each PUT. Probably this lets the credentials go with the request instead of waiting for a challenge first, which matters more for a large body. I still need to check whether anything else in the class reads the old members. If nothing does, they can probably go.

The test helper should be able to start several tasks, or the same task twice, and then wait until every run has ended. A test should give one task a large file so that its upload is still going when a second task with a different server folder starts. It should then check that each folder ends up complete in its own place on the server, and that the first task's log shows it ran to completion.